In the build window, when a plot is picked and the active filter leaves no building to list, the Build button still shows and can be clicked with nothing selected. The button should be hidden whenever no building is available for the selected plot.

In BuildWindow, the method that refreshes the selected building's details resets the cost label to "N/A". If newBuilding or selectedPlot is null, it returns early without clearing anything else. The buildButton stays in whatever state the previous selection left it. So after I pick Plot1 (button shown), switch the filter to Production, close the window and pick the Wall plot, the table is empty but the button is still active. The fix is to deactivate buildButton in that early-return branch, next to the label resets. Hiding it where the text is cleared keeps the button in step with the details. A check at each click handler would instead leave a live-looking button on screen.

A test should pin down the exact sequence. Create a village, open build mode and pick Plot1 to confirm the button is active. Then apply the Production filter, close the window and pick the Wall. After that, the listed table is empty and the BuildButton is inactive.